Several toolbar buttons and one control in the template editor do nothing at the moment. The template drop-down keeps the list from when the editor opened, so templates added since then never appear. The Manage Templates, Reload Template, client-list Refresh, insert current username and Spell Check buttons have no effect when clicked. Users need each of these to work. Templates should be current when the list opens and after managing them. A reload should re-read the template. The username should be insertable, and the letter should be spell-checkable.

In this part of the TemplateEditorDX partial class, nothing handles the template container's ShowingEditor event. Nothing handles the ItemClick of barbtnitmManageTemplates, barbtnitmReloadTemplateSmall, btnRefresh, barbtnitmCurrentUsername or barbtnitmSpellCheck either. So these items are visible but inert. Other partial parts of the form are getting similar wiring for the secure-send and label buttons. I will add thin handlers here that call into code that already exists and add no new logic.

For the template list, the presenter's GetLetterTemplateList re-reads the template folder. I call it from ShowingEditor, so every drop-down shows the current folder contents. I could refresh on a timer or a folder watcher instead, but that would be heavier than needed. Manage Templates opens the ManageTemplates form modally, centred on the editor, inside a Using block so it is disposed. After it closes I refresh the list, because the user may have renamed, added or deleted templates. Reload calls LoadTemplate(SelectedTemplate, True). I am relying on that path to raise the save prompt and leave the fields unmerged, which I should confirm. Refresh calls presenter.GetClientList. The username button replaces the document selection with UserFirstname and UserLastName from My.Application.UserDetails, joined by a space. It then returns focus to RichEditControl so typing continues. Spell check runs SpellChecker1.Check against RichEditControl.

There are edge cases to check. An empty selection should make Replace act as an insert at the caret. LoadTemplate needs sensible behaviour when SelectedTemplate is empty. Tests should pin down that a newly dropped template file shows up in the list. They should also check that templates changed through Manage Templates are reflected once the dialog closes. The inserted name should be "first last" and should replace any selected text.